When the IC compiles a dynamic (DLM) external module, the current placement addresses for code block A, code block B and the parameter area are handed to DLMManager. The module image and its exported entry points do not seem to follow those addresses, and the requested code block may not come back at all. Placing the module and resolving its symbols should honour the IC's current code A, code B and parameter addresses, in both the section fetch and the global entry-point resolution.

Today both call sites build a Hashtable keyed "nAddrCodeA", "nAddrCodeB" and "nAddrParam", which are the field names of oRelInfo. The first passes it to GetCodeSectionData together with a selector key: "nAddrCodeA" when nIdx is 0, otherwise "nAddrCodeB". The second passes it to GetGlobalEntryPoints. The comments say DLMManager places the image at these addresses and uses the matching key to pick the section to return. So the keys have to be the names DLMManager knows the sections by, not the names of our struct fields.

DLMManager's section naming still needs a look, but the builder and tests elsewhere label the placed blocks "Code_A", and there is a table layout alongside. That suggests the manager looks sections up by "Code_A", "Code_B" and "Param". With the field names, the lookup probably misses. Placement would then fall back to the defaults, or GetCodeSectionData would find no section and return null. I will rename the keys to "Code_A", "Code_B" and "Param". I will not add a translation layer inside DLMManager, because the caller is the one using the wrong vocabulary.

Both Hashtables and the selector string must change together. A key left behind in any one of them would quietly break either the placement or the selection. The nIdx branch keeps its meaning: 0 selects block A, anything else selects block B. The (int) casts on the addresses stay as they are. A test should place a DLM at non-default code A/B addresses and check two things. First, GetCodeSectionData returns non-null bytes for each block, located at those addresses. Second, GetGlobalEntryPoints resolves the exported symbols against the same addresses.